The example program's Main walks through the earlier parts, the port widget example and the feature validator, but it does not show the C# source updater at all. Users can't see what the updater does to real code: how one configuration rule rewrites a small source file and what comes out. I want a short runnable demo in Main, labelled as part 003, that prints a source file before and after the updater applies one namespace-move rule, with warnings sent to the console.

Main currently calls PortWidgetExample and then FeatureValidatorExample. I'll add a SourceUpdaterExample between them, keeping the numbered-part style used elsewhere, such as the "Part 002" comment. The smallest case that shows the idea is a single MoveToNamespace rule that moves StringBuilder from "Old.Text" to System.Text. The input is a two-line Client.cs that does `using Old.Text;` and declares a StringBuilder field. The demo prints the contents first, then each updated file's name and contents.

The updater has to be given references it can resolve. As the tests' TestCompiler helper does, I'll take System.Private.CoreLib.dll and System.Runtime.dll from the running runtime's directory, using the folder of typeof(object).Assembly.Location, and wrap each one in an AssemblyReference. OutputAssemblyPath is only a name, Client.dll. The updater also needs an IAPIUpdaterListener. I'll write a small nested ConsoleListener that prints only Warning and above, so the demo output isn't buried in informational logs. It formats the message only when there are args, so a plain message that contains braces doesn't throw. I'll pass false as the force flag, since the demo has no reason to force anything.

This adds three using directives: Configuration, Core and Log from APIUpdater.Framework. The project probably also needs a reference to the updater assembly, and that project file still needs a look. The heavier behaviour, such as namespace moves, string-based AddComponent and obsolete rewrites, is tested in CSharpUpdaterTests against a compiled Api assembly. So this example only needs to run and print something sensible, not to assert anything.